When a wall project uses a rectangular section, the work-width behaviour is inverted. The "Cage" and "UnitLength" choices are wired backwards: the mode meant to take a 1 m wide strip of the project thickness does the opposite, and the can-execute checks accept the wrong mode. Users get the wrong section geometry and enablement for the work width they select. Both work widths should behave as their names say.

Today, two can-execute checks in this view model return true early in one case. The section type must be WallSectionType.Rectangular, WorkWidth must be EnumWorkWidth.Cage, and vrs.Thickness must be valid. When that holds, the checks skip the full vrs.Validate() && vcs.Validate() result. In the shared geometry code, any work width other than UnitLength builds a 1 m wide RectangularSectionGeometry from the project thickness, and UnitLength uses the project geometry as it is. That is backwards: "unit length" should mean the 1 m strip, and "Cage" should keep the real geometry. So I swap Cage and UnitLength in both places: the two shared-geometry branches and their comment, and the two can-execute checks here. In the 1 m strip case only thickness matters, so checking only the thickness is enough there.

I flip the comparisons rather than renaming the enum values, because those values are probably persisted or bound in the UI. Other comparisons against EnumWorkWidth elsewhere still need a look. Tests should pin two things. With Rectangular plus UnitLength and a valid thickness, the commands are enabled even when the other geometry is invalid. With Cage, full validation applies.